When the agent's cycle reserves a card, it may then fail to read the card again or fail to confirm the reservation with an unexpected error. In those cases the reservation stays held and nobody works the card until it expires. The reservation should be released before the error propagates, so the card returns to the queue at once.

Right now, in the loop of AgenteDoCiclo, after Reservar succeeds the card is re-read with Relido, and then Reserva.Conferir is called. If Relido throws, the exception goes straight up with the reservation still held. Conferir only catches Reserva.Perdida, so any other failure also leaves the card reserved under our owner. Both paths strand the card until the reservation lapses. The fix is to wrap each call, run Soltar on the key, and rethrow. The original exception still reaches the caller, and our hold is dropped.

I use Soltar rather than a direct Reserva.Liberar because it is probably the helper meant for releasing this cycle's own hold. I still need to check that it tolerates its own failures and does not mask the original exception. The Perdida catch has to stay first so lost reservations keep their existing path. A test should make Relido, or Conferir with a non-Perdida error, throw. It should then check that the exception surfaces and that the card is no longer reserved by our owner.